On the AXT test report, the PSAACRF section draws its limit line from the PSANEXT limit table instead of the PSAACRF one. The PDF shows a wrong limit for PSAACRF, for example 59 dB where 39 dB is expected at the last point. It should plot and measure against the PSAACRF limit so the report is correct.

In the PSAACRF branch of the AXT report, the loop over limit_data.max_no_freq_point fills plot_limit from axtTestResult.limit_data.PSANEXT_limit. A comment there even says PSAACRF plots the PSANEXT table, which looks like copy-paste from the PSANEXT section. The summation data is already fetched with AxtSummationType.PSAACRF, so only the limit curve is off. The fix is to read PSAACRF_limit[en] and drop the misleading comment. I also need to check whether the limit and margin values printed in that section come from this same limit table or from another source. If they come from elsewhere, they may need the same fix.

I want a test that builds an AXT report for a known device and reads the PDF text. Under "PSAACRF :" it should show Limit (dB) 39.0 and Margin (dB) 20.5, not the PSANEXT figure of 59. That confirms the section uses the right table.